Trade order update messages can be sent in binary form but cannot be read back from it. MsgOrderUpdateTrade and its compact wrapper MsgOrderUpdateTrade2 build their byte payload, but a receiver has no matching decode step. Anything that gets these messages over a byte transport therefore cannot rebuild the fill volumes, trade ID, contra details, trade date or sequence order. Both classes need to decode the exact layout their writers produce. Senders on an older message version that carry no sequence order must still be read without error, and that missing sequence order must show up as a clear marker value.

Today both trade update classes only go one way. They encode to bytes and XML, but nothing reads the binary form back, so a round trip through bytes loses the message. The writers set the order. Base fields come first through the base byte builder, then TotalFillVolume, WorkingVolume, Volume, Ticks, ResidualVolume, the three strings, the trade date as ticks, and SequenceOrder last when the version carries it. The reader has to follow that sequence exactly.

Each class gets a parse override that mirrors its own writer instead of sharing one reader, because the two layouts differ in how they write strings. The plain class uses BinaryReader.ReadString and reads base fields through MyBase.BaseParseMessageBytes. The compact "2" wrapper uses short strings, so it reads with Message.ReadShortString and reads its base fields through MsgOrderUpdateBase.BaseParseMessageBytes2 into the inner Update object. For the wrapper I create a fresh MsgOrderUpdateTrade before filling it, so that parsing never changes an Update instance someone may still hold. This matches what the leg and the plain MsgOrderUpdate2 wrappers do.

The version edge case is SequenceOrder. It is only on the wire when MessageVersion is greater than 1. In that case I read an Int32. Otherwise I set -1, so callers can tell "sender had no sequence" apart from a real zero. TradeDate is stored as Int64 ticks and rebuilt with New Date. I am assuming MessageVersion is already set from the header before ParseMessageBytes runs. That is probably how the framework works, but it is worth checking, because a default of 1 would silently drop the trailing field.

The trade leg classes and the exchange trade messages get the same treatment at the same time, so every trade message decodes consistently. Tests should round-trip each class through BuildMessageBytes and ParseMessageBytes at version 1 and at a later version. At version 1, SequenceOrder should come back as -1; at the later version it should keep its value. Every field should match, including non-ASCII strings, and strings near the short-string limit in the wrapper. The wrapper test should also confirm that a previously held Update reference is not modified.